The notification tests leave two behaviours unchecked. One is that a value-list field on a notification's details page opens its picklist on the first tap, and that adding a field then offers only the fields not already shown. The other is that a new notification's form shows no previous-values section. Both can regress unnoticed without tests.

The notification tests already open MyNotifications, tap into "Kiosk Schottentor" and save edits. Nothing checks that the value-list field pops up its NotificationPicklist on the first tap, or that the add-field list leaves out fields already on the page. The add-new path asserts that a NotificationDetailsPage opens, but never that it lacks the previous-values stack, which has nothing to show for a new notification. I add a test that finds the "Type | :" line and taps two items after it, which I take to be the value-list control in that row. It asserts that the picklist popup opens, picks "Kiosk", confirms with lblDone, then opens AddFieldsstack. "Postcode" should be offered and "Street" should not, since Street is already shown.

I locate the row by its text rather than a fixed item number, because other tests in the suite are moving away from hard-coded tap numbers that break when the layout shifts. The +2 offset still assumes a fixed layout inside the row, so it is worth checking. In the new-notification test, one assertion that "currentpageStack" is absent from the form covers the empty previous-values case.